In the video info parsing code, the third regex group holds the frame size (for example "1280x720"), but it sits in a variable called videoSamplerate, and its split parts are named vsR. That misleads anyone reading or changing the width/height parsing. Rename them so the names say what the values are, with no change in behaviour.

Right now the code takes mc1.Groups[3].Value into videoSamplerate, splits it on 'x' into vsR, cuts vsR[1] at the first space, and assigns width and height from the two parts. The comments next to it already talk about a resolution and give "1280x720 [SAR 1:1 DAR 16:9]" as the example, so the name "samplerate" is just wrong. A reader could easily mix it up with an audio sample rate when working near the codec and bitrate fields. I'll rename it to resolution and call the array resolutionParts. I considered splitting straight into width and height, but that would change the control flow around the space trimming, and I want this to be a pure rename.

The logic stays identical. A value without an 'x' still throws an index error, as the existing comment says, and the height is still cut at the first space. Both variables are locals, so nothing else in the project should need touching. Existing parsing tests, if there are any, should pass unchanged.